When the Quick Access background service behind the "treadstone_qa_service" pipe is not running or does not answer, toggling USB charging, or the other pipe operation in the UsbCharge plugin, hangs forever and can freeze the UI. The plugin should give up after a short wait instead of blocking.

Both pipe call sites build a NamedPipeClientStream to "treadstone_qa_service" and call Connect() with no arguments. That call waits with no time limit until a server pipe instance shows up. If the service is missing or stuck, the handler never returns. In the toggle handler this happens right after StartLoadingAnimation, so the spinner probably never stops and the UI thread sits blocked. My fix is to call ConnectAsync with a 3000 ms timeout, kept in a named constant, and await it. Connect(timeout) would also bound the wait, but it still blocks the calling thread for up to those three seconds. Awaiting keeps the UI responsive, and both methods can already use await.

On timeout, ConnectAsync throws TimeoutException. I still need to check that each surrounding try/catch handles it and that the loading animation is stopped on that path. A test should check that, with no server listening, the toggle returns within about the timeout, reports failure, and stops the animation.